The cherry bomb AI script has local variable names that are hard to read or misleading. In the explosion routine, the random multiplier on force and knockback is named 久等 ("long wait"), the knockback sign is named 前进方向 ("forward direction"), and the game manager is the abbreviation GM. The status update uses the mixed-language SpeedTemp, and the spawned explosion object is stored in a local that is never read, which adds a warning. I want the names to say what each value is and the dead local dropped, with gameplay staying exactly the same.

The explosion routine shakes the camera and fetches `Manager_游戏管理器.GetManager` into a local called `GM`. It gathers units from the bomb's lane and the lanes above and below, checking each lane list for null before adding it. Then it walks the combined list, skips null entries and anything that fails `判断_目标判断_范围`, and deals damage. For each hit it picks a sign of 1 or -1 depending on whether the unit is to the right of the bomb, draws a random value from 0.75 to 1.25, and scales both `攻击_力度` and `攻击_击退` by it. It also applies a 4-second "晕厥" stun. At the end it instantiates `物体_爆炸` into a local `爆炸物` that nothing reads, and destroys itself.

None of this is broken. The problem is that the names hide the meaning. `久等` suggests a delay, but the value is a random scale on force and knockback. `前进方向` suggests the unit's own walking direction, but it is the direction the explosion pushes the unit, away from the bomb's x. `GM` and `SpeedTemp` are short and mixed-language in a file that otherwise names things in Chinese with prefixes. The unused `爆炸物` local makes it look as if the explosion object is kept for later, and it probably triggers an unused-variable warning.

So I'll rename `久等` to `随机系数`, `前进方向` to `击退方向`, `GM` to `游戏管理器`, and `SpeedTemp` to `游戏速度`. I'll keep the `Instantiate` call as a bare statement. I'm deliberately not restructuring anything. The repeated `单位集_获取` calls for each lane could be cached in a local so each lane is fetched once. That would be tidier, but it changes call counts and mixes a refactor into a rename, so I'm leaving it alone. Writing `_ = Instantiate(...)` is also unnecessary, because a plain call statement already discards the result.

For `SpeedTemp`, I need to check every reference inside `更新_状态更新` and rename each one too. Otherwise the method won't compile. If it turns out to be unused there, the rename is still harmless, though a later cleanup might drop it. `游戏管理器` as a local name matches the type name minus the `Manager_` prefix. Inside this method the code reaches the manager only through the local or the static `GetManager`, so the local won't shadow anything that matters, but I'll confirm no field of that name exists in the class.

Behavior has to stay identical. The tie case, where a unit sits exactly at the bomb's x, still gets pushed toward -1, as the existing comment says. One random draw per unit still feeds both force and knockback. The null lane and null entry checks stay unchanged. The explosion prefab is still spawned before `Destroy(gameObject)`, and the order stays: damage, then the stun call, then spawn, then self-destruct. The comments already describe the knockback correctly and now match the names better.

A test should pin the observable behavior so the rename can be shown to change nothing. A unit to the right of the bomb should receive direction 1, and a unit left of or level with it should receive -1. Force and knockback should be scaled by the same factor, within 0.75 to 1.25. Every hit unit should get the 4-second stun. Exactly one explosion object should be spawned at the bomb's position, and the bomb should be destroyed in the same call. Null lanes and null entries should be skipped without errors.